Tapping "Your privacy choices" in the More menu on Android does nothing useful. It only logs that the OneTrust preference centre is unavailable. Users should get OneTrust's preference centre so they can review and change their consent choices from inside the app.

Right now the Android `OneTrustService.Load()` only calls `Log` with a message saying the preference centre is not available, so the privacy-choices entry is a dead end. `InitSDK` just calls `InitSdkStatus()`. The class comment also describes the service as a placeholder with no preference centre. The fix is to have `Load()` ask the OneTrust SDK, through `OTSDK.SharedInstance.LoadPreferenceCenter`, to show the centre. It passes `Platform.CurrentActivity` because the SDK needs an Android activity to present from, and there is no extra configuration, so the second argument is null. Consent results still don't flow back into the tracking SDKs, so the comment should say only that part still holds.

The test should check that each tap on `NavigateTo.YourPrivacyChoices` makes exactly one new preference-centre request. It should count requests made after the tap, not the total, and check that the request carries the current activity. A null current activity is an edge case I should probably check.